The DatasetToCSVEditor wires its activity events to handlers named CSVToDatasetEditor_ActivityChanged, _ActivityChanging and _ActivityValidating. Those names belong to the opposite conversion editor. Anyone reading the code or searching for handlers can mistake which editor they are looking at. The handlers should be named after the editor they live in, and their behaviour should stay exactly as it is. This is part of a wider cleanup of handler names left over from other editors in the file activities.

Right now the DatasetToCSVEditor constructor subscribes ActivityChanged, ActivityChanging and ActivityValidating to three private methods that carry the CSVToDatasetEditor_ prefix. The methods themselves are correct for this class. The validating handler starts by setting args.IsValid to false. The changing handler calls Binder.Save(args.Parameters, this). The changed handler casts args.Binder to DatasetToCSVBinder and expands expGeneral. The names are probably copied over from the sibling editor, and that makes the class misleading to read and hard to search.

I'll rename the three methods with a DatasetToCSVEditor_ prefix and update the three subscriptions in the constructor to match. The bodies and their XML doc comments stay untouched. I'm keeping the existing short "+=" method-group syntax here rather than matching the explicit "new ...EventHandler" style seen in IfCompareFilesEditor. That editor is getting the same kind of rename from CopyEditor_ to IfCompareFilesEditor_, plus removal of unused AmlParam locals. Style unification isn't the point of this change. The methods are private, so nothing outside the class can reference them by name.

The one real risk is a subscription left pointing at a name that no longer exists, or an event hooked twice. Either would show up as a compile error or as doubled handling, so I'll check that each event is subscribed exactly once. I should also look at whether the editor's XAML wires any of these handlers by name, though that's probably not the case. A useful test loads the editor and checks three things: a changed activity expands the General section, a changing activity saves through the binder, and validation still sets IsValid the same way it did before.